In the crawler form, two fields have meaningless names: `dh` counts links written before the link log file is closed and reopened, and `df` stops a second grid auto-save from starting while one is running. The names hide what the fields do, which makes the save logic hard to follow and easy to break. They should have descriptive names, and behaviour must not change.

Right now `dh` is an int. It is post-incremented in `if (dh++>20)` after each link is flushed. The check first succeeds when it is 21, so writer1 is closed, set to null and `dh` reset to 0 after every 22 links. `df` is a bool checked at the start of the auto-save grid block. If it is set, the method returns. Otherwise it is set to true, and it is cleared both at the end of the success path and in the catch. The comments already explain both fields, but they have to keep repeating the opaque names. I'll rename them to `linksWritten` and `blnSaving`. The `bln` prefix is a variant of the `b` prefix on other flags such as `bCrawlStop` and `settings.bAutoSaveGrid`.

This is a rename only. The post-increment, the `>20` threshold and every place that sets or clears the flag stay exactly the same. The field declarations and the comments that mention the old names need updating too. In the same pass I'm also renaming `span` to `WaitForSearchComplete`, along with its thread starts and the comments that refer to it. A search for any remaining `df` or `dh` identifiers should probably finish the job. The build is the main test. It is also worth checking that the log file still rolls over every 22 links and that a failed save still clears the flag, so later saves can run.